The homing and turning logic in Obmetra keeps a heading error in a field called `tempvar`. The name says nothing about what it holds: the signed difference in degrees between the target angle and the entity's current Z rotation, used to decide whether to snap or turn 2 degrees a frame. Enemy steering and the boss and missile code in the game class are hard to follow because of this. The field should have a name that states its meaning, used the same way in every place that steers, with no change in behaviour.

Right now `tempvar` gets target-angle-in-degrees minus `entity.rotation.Z`, with the angle negated when the entity is left of x = 0. That value then drives the turn. If it is beyond ±100, `rotate` applies the whole value and the entity snaps onto the target. Otherwise the entity turns +2 or -2 degrees depending on the sign. When it is exactly zero, nothing happens. The value is a heading error. "Temp" hides that, and it also hides that `rotate` adds a delta and does not set an absolute angle.

I'm calling it `turnDegrees`. The name covers both uses: the error that gets compared against the thresholds, and the amount passed to `rotate` in the snap case. I'm keeping it as a private field and not turning it into a local. That would be tidier, but it goes beyond a pure rename, and a field keeps the change purely mechanical. The game class has its own public `tempvar`, used for boss snapping and for missile steering with a ±300 threshold, so I'm renaming that one to `turnDegrees` as well for consistency. Because it is public, I still need to search the project for any outside readers before the rename is complete.

No logic changes. The thresholds, the 2-degree step and the sign handling all stay exactly as they are, and the compiler will catch any reference I miss. A test should pin down that behaviour: an error of 30 takes 15 frames of 2 degrees, an error above 100 snaps in one call, and zero error causes no rotation, on both sides of x = 0.